The bridge board setup and the per-frame force code are hard to read. Nearly every access to a transform or rigidbody is wrapped in explicit casts to UnityEngine.Component, such as the call on this and each call on a board transform. The casts add nothing, because these types already expose transform and GetComponent. They also make the force and coupling lines long enough to hide what they compute. I want the same behaviour written in plain, idiomatic Unity member access, matching a similar tidy-up in the moth wing script, so the bridge logic can be read and tuned more easily.

Today the setup code looks up the VColorGroupAlpha through the parent transform. When useChildren is set, it sizes the boards array to the child count and fills it from GetChild. In the loop, each board gets a shape-preserving force toward its stored rest position raised by offsetY, via PhysicsUtility.ApplyForceForPosition. Each board also gets neighbour coupling forces from the boards at i+1 and i-1. Every one of those transform and GetComponent accesses goes through a cast of this, or of a Transform from boards, to UnityEngine.Component. HangingBridge is a MonoBehaviour and boards holds Transforms, and both are already Components. The casts therefore change neither which member is called nor what it returns. They are pure noise.

I'm going to drop the casts and call transform and GetComponent<Rigidbody>() directly on this and on this.boards[i]. I considered going further and caching the Rigidbody per board, since GetComponent is called up to three times per board per physics step. But that changes when lookups happen and adds state. I want this pass to be strictly behaviour-preserving and in line with the same cleanup in MothWings, so caching can come later if profiling asks for it. The comments stay as they are, including the note that the bridge needs a parent and the note on descending-x sort order. Both still describe the code accurately.

Edge cases are unchanged because the semantics are unchanged. A missing parent still throws on the parent lookup. A board without a Rigidbody still fails at the same call. The bounds i < boards.Length - 1 and i > 0 still guard the neighbour reads at both ends. I need to keep the arithmetic exactly as written, including the parenthesisation of up times height difference times bridgeTransferForce, and the power computed from the shape curve and bridgeForce.

No other callers depend on these expressions, so nothing else needs to change here. A test should pin down behaviour, not syntax. With a fixed set of child boards, the array should come out sorted with index 0 rightmost. After a physics step, each board's applied force should match the pre-change values, for example a board 0.2 below its neighbour with transfer 10 gets 2 upward.